The command-function editor form, frmSettings, titled "Edit Command Function", still uses names that do not fit it. Its main group box is called grpMoodSettings, and its Load handler is frmBedsideSettings_Load. Neither has anything to do with moods or bedside panels. The flag that suppresses sync while rows load is called pain, which says nothing about its purpose. These names mislead anyone reading the form, its code-behind, or the UI tests that look controls up by name. The identifiers should describe what this form and its parts actually do, and the form should behave exactly as it does now.

The form class is frmSettings and its caption is "Edit Command Function". Its designer still creates a GroupBox named grpMoodSettings. That group holds prgCommand, dgvCommand, btnExit and btnSave, and its Name property is the string "grpMoodSettings". The designer also wires Load to frmBedsideSettings_Load. In the code-behind, a bool called pain starts true. The load routine sets it true before filling dgvCommand and false afterwards, and dgvCommand_CellValueChanged skips its sync copy while it is true. The save path disables grpMoodSettings during the write and re-enables it on success and in the catch block.

There is no functional bug here. The trouble is that the names appear to come from other forms and do not match this one. That makes the grid-loading and save logic harder to follow than it needs to be. I want the group box called grpSettings, the handler frmSettings_Load to match the class, and the flag called loading, since that is exactly the window it covers.

Renaming has to stay consistent. In the designer, that means the construction line, the SuspendLayout and ResumeLayout calls, the Controls.Add calls inside the group and on the form, the Name string, the comment header, the field declaration and the Load subscription. In the code-behind, it means the handler's method name, the three Enabled assignments in the save routine, the flag declaration, its two assignments in load, and the check in CellValueChanged. The comments mentioning pain should say loading instead, so the explanation still reads correctly. I'm doing this as a plain rename rather than restructuring the flag, for example by detaching and re-attaching the CellValueChanged handler. That keeps the behaviour identical, including the documented quirk: if loading throws, the flag stays true and sync stays off for the rest of the form's life. That behaviour is worth revisiting separately, not folded into a rename.

One edge case is that the Name string is used for reflection or lookup. The UI test fetches the group box through Harness.Get<GroupBox>(frm, "grpMoodSettings"), so that string has to become "grpSettings" as well. Otherwise the test fails at runtime even though everything compiles. Anything else that looks controls up by name, such as saved layouts or other helpers, probably needs a search for the old string too. Changing the Load handler name is safe only because the designer subscription changes with it. A stale reference would break the build rather than fail silently.

For tests, the existing save test should keep asserting that after btnSave is clicked, the grpSettings group is enabled, prgCommand is hidden and the cursor is back to default. That pins the rename of the Name property. A test that edits a cell after load and checks that sync runs, while edits made during the initial fill do not trigger it, would confirm that the loading flag still gates CellValueChanged the same way.